The parameter base classes have been reworked. Text values now go through a renamed text property, change notifications use a renamed raise method, and the old dependency-change event has a new name. FieldListParameter and its sibling parameters still call the old members and no longer build. They need to use the current members while behaving exactly as before.

FieldListParameter currently clears its text with SetValueText(string.Empty) when the dependency context is an IDataSourceCollection2. In the Fields setter it writes the semicolon-joined field names through SetValueText. It then calls NotifyPropertyChanged for SelectedFields and DisplayValue. The sibling parameters are moving to ValueAsText and RaisePropertyChanged. FieldFilterBase and FieldSelector now subscribe to HostChanged, so this class should follow the same convention. The simplest move is to assign ValueAsText directly and call RaisePropertyChanged with the same property names. I could keep SetValueText as a local shim, but that would leave this class out of step with the base API.

Semantics must stay the same. A null field list still yields an empty string, names are still joined with ";", and both notifications still fire after the value is set. I should probably check whether assigning ValueAsText also raises its own change notification, which could cause a duplicate DisplayValue event. A test should set Fields to null and to a list and assert the resulting text. It should also confirm that SelectedFields and DisplayValue are raised, and that an IDataSourceCollection2 context clears the value.